The object-type enum in the plugin SDK has many alias members: Chinese names, StoreProcedure, StoreProgram, Function, and similar. Providers and the UI each pick a different spelling for the same kind of object. I want one canonical name per type used everywhere, so the enum is clear for plugin authors and the aliases can go.

In the Oracle provider, both the object-list method and the source-text method check for DBObjectType.StoreProgram. That member is only an alias of Procedure, so it compiles to the same value. The checks work today, but the code names the type differently from other places, which use StoreProcedure, 存储过程 and so on. I plan to drop every alias from the SDK enum and keep only Table, View, Procedure and UserFunction. Once the aliases are gone, any remaining reference to StoreProgram stops compiling. So this file has to switch to Procedure, and behaviour stays the same because the underlying value is unchanged.

The same rename is needed in the MSSQL provider's switch cases, the tree-view code in the main app, and the tests. There may be other uses of the removed member aliases elsewhere in the solution, and those still need a look. The second enum in the SDK file loses its aliases too, and its callers need checking as well. The Oracle test should pin down that listing with Procedure still returns ADD_CUSTOMER and that its source text still contains add_customer.